BuildSwitch's random rolls are hard to read. The start-up lid roll and the fly-or-cockroach rolls use throwaway names like `ran` and `ran1`, and the same name `ran1` is reused in two unrelated methods. Anyone checking the probability comments has to trace these names by eye. I want the rolls easier to follow, with exactly the same odds and the same behaviour as today.

At start-up the code stores `UnityEngine.Random.Range(0, 100)` in `ran` and checks `ran < 50` to decide whether to play "idle_open". When both `housefly` and `cockroach` are set, it then stores `Range(1, 100)` in `ran1` and checks `< 50` to pick which critter to show. Neither variable is used again after its single comparison, so the temporaries only add noise. The opening path is different. There `ran1` is compared twice: `< 25` shows the fly, and `>= 25 && < 50` shows the playing cockroach with "zhanglang_play". That value has to stay in a variable, or a second roll would be drawn and the 24/99, 25/99, 50/99 split in the comment would break.

So I inline the two single-use rolls straight into their `if` conditions. The opening-path roll stays stored but gets a clearer name, `roll`, which also stops it looking like the unrelated start-up `ran1`. I keep the existing bounds and the redundant `roll >= 25` check as they are, so no branch behaves differently. The comments already describe the ranges and still hold. There is no logic to test. At most a check should confirm that each path still draws one random value per decision and that the ranges are unchanged.